The project-type multi-select combo in VelmeVel.CommControls gets out of step with its SelectedItems. If SelectedItems is set before ItemsSource, or ItemsSource is replaced, the rebuilt list shows nothing ticked and the text is not updated. Setting a new selection only adds ticks and never clears old ones, so stale items stay checked. A null ItemsSource causes a crash when the list is rebuilt. The ticks and the displayed text should always match SelectedItems, whatever order the two properties are set in. Callers bind both properties, so a wrong display misleads users about what is selected.

Right now SelectNodes loops over SelectedItems and ticks the nodes whose Id matches a projecttypeid. It never clears ticks, so assigning a smaller selection leaves the earlier ticks in place. DisplayInControl clears _nodeList and rebuilds it from ItemsSource, which drops every tick, and it never calls SelectNodes again. So a selection assigned before ItemsSource, or kept while ItemsSource is swapped, is never shown. DisplayInControl also reads ItemsSource.Count and enumerates ItemsSource without a null check.

The fix is to make SelectNodes a full resync. It first unticks every node in _nodeList, including "全部", and then ticks the matches. DisplayInControl calls SelectNodes and SetText after it rebuilds the list. I guard ItemsSource against null there and enumerate an empty sequence in that case. Storing the selection somewhere else would be another option, but SelectedItems is already the record of what is selected, so re-deriving the ticks from it is simpler.

Unticking in SelectNodes creates a problem in SetSelectedItems. That method currently assigns a new empty collection when SelectedItems is null and only fills it afterwards. The assignment raises OnSelectedItemsChanged, which I expect ends up in SelectNodes. That would clear every tick and retick from the empty collection, so the loop that follows would find nothing selected. So I build the collection in a local first, fill it from the ticked nodes, and assign it at the end. When SelectedItems already exists, the local is the same instance. Clearing and refilling it raises only collection change events, and assigning the same reference probably raises no property change. I still need to check whether the CollectionChanged handler, if there is one, calls SelectNodes partway through the refill.

"全部" is only ever unticked by this resync. Whether it should also be ticked when everything is selected is left alone here. Tests should cover these cases:
- SelectedItems set before ItemsSource: the ticks and the text appear.
- A smaller selection replaces a larger one: the old ticks clear.
- ItemsSource is null: no crash.
- Ticking nodes when SelectedItems starts as null: the new collection contains them.